Lobby screens such as the VIP screen, the shop and the event popup need to know the player's VIP grade and that grade's table row, and they need somewhere to keep per-user data. Today the user singleton offers only the gem purchase request. One shared source is wanted.

Today UserInfo sets Instance in Awake and has a method that sends C2S_BuyGem as PacketType.Shop_buyGem. That is all it does. The lobby popups being placed alongside it, such as VipUI and the shop, probably need the player's VIP grade and its table row. Left as is, each screen would reach into ClientSocket.Instance._loginResult and VipTable on its own. I am putting a grade accessor that reads _loginResult.vip on UserInfo, plus a second accessor that passes the grade to VipTable.GetPropertyFromGrade. I am also adding a UserInfoData field, created up front so it is never null. Callers then go through one place, and the data's source can change later without touching every screen.

The grade is read live from the login result and not cached, so a refreshed login result is picked up. Before login, _loginResult may be null, and that still needs a look. A test should pin down that GetVipTableData returns the row matching the grade from the login result.